When the client retries a lobby login while its game server link is still open, game server packets that have arrived but have not yet been handled by Run are lost. A bag list reply that was already received, for example, never reaches the player's bag. A lobby reconnect should leave the game link's pending data intact.

The reset that NetSocket runs on a lobby connect sets mNowInPos to zero and calls mRecvLoopBuffer.Reset(). It also clears both mLobbyNowPos and mGameNowPos. The comments already say both links share this one loop buffer. So a lobby reconnect throws away game packets that are queued but not yet popped, along with any partial game packet. Their connect and receive events can still sit in mEvents, but the bytes behind them are gone. I plan to guard the buffer reset and the mGameNowPos reset with IsConnectGameServer(), so they only run when no game link is open. The other option is separate buffers per link, which is a bigger restructuring. The lobby-side resets stay unconditional.

A test should open a real loopback listener, connect the game link, and send a framed bag list reply. It should spin on the private mEvents field until both the connect event and the reply event are queued. Then it calls ConnectLobbyServer against the same port, runs Run, and asserts that PlayerBagProxy reports 3 of item 50001. The retry and the reply race, so waiting on the event count is what makes the test repeatable.